Electrode values written through SetEMGEle do not reach the native ValvoVikCtrl library as plain 16-bit shorts. The short is boxed and marshalled as an object, so the native side likely gets the wrong value. The blue and red boost setters should also call the native boost entry point directly. The goal is for electrode and boost settings to arrive intact at the native controller.

Right now the SetEMGEle override hands its short to DLLSetEMGEle, whose managed signature takes an object. The short gets boxed. The interop layer then marshals it as an object, not as a 16-bit integer, and probably as some variant-style wrapper. A native SetEMGEle expecting a short would read something other than emgBits. The doc comment even describes this boxing as intended, which it should not. The fix is a second DllImport bound to the same "SetEMGEle" entry point, declared with a short parameter and kept private, with the override calling that. I leave the public DLLSetEMGEle in place because other code may call it. Changing its signature would break those callers, so I update its comment to say SetEMGEle now goes through the typed import.

SetBlueBoost and SetRedBoost call ElbbowEMG.SetEMGBoost with channel 0 and 1. I point them at ElbbowEMG.DLLSetEMGBoost, which by its name is probably the native import. I still need to confirm it exists with a matching (index, channel, double) signature returning double, and check what SetEMGBoost actually does. A test, or a check against the native side, should confirm that a given short, including negative values and the extremes, arrives unchanged. It should also confirm that the boost calls return the native result for channels 0 and 1.